When FFmpeg updates are turned off in settings, the background updater still builds the FFmpeg update form at startup. Creating that form triggers an FFmpeg update check, so the setting is not fully honoured. Users who disable FFmpeg updates should see no FFmpeg update check at all. Checks for the application's own updates should carry on as before.

Right now the background updater creates both an UpdateForm and an FFmpegForm right away. Only afterwards does it look at Core.Settings.DisableFFmpegUpdates to decide whether to await ffmpegForm.CheckForUpdate(). The FFmpegForm starts checking for an update as soon as it is constructed, so making it up front defeats the setting. The later checks then read ffmpegForm.UpdateAvailable to set the status text and to decide whether to show the dialog after the session ends.

I'll create the FFmpegForm only inside the branch where FFmpeg updates are enabled, and leave it null otherwise. Since it can now be null, I can't read UpdateAvailable from it later. Instead I'll keep a local boolean taken from the value CheckForUpdate returns. That means CheckForUpdate has to return a bool, so its signature in FFmpegForm probably needs to change too. Both the "[Updates available!]" status and the later ShowDialog call should use that boolean, so a null form is never touched. A test should confirm that no FFmpeg check happens when the setting is on, and that the dialog still appears when an update is found.